The indicator library uses inconsistent names for the same concepts in its attribute metadata. Parameter types appear as Combo, ComboBox, Enum, DataSeries, Numeric and Number. Line styles appear as Dotted, Dots, Dashed and Line. ROC modes also have several spellings. The Moving Slope Rate of Change indicator uses several of these variant names. It should use the same parameter type, line style and ROC mode names as the other indicators, so everything builds against one vocabulary and renders predictably.

Today MovingSlopeRateofChangeIndicator draws its zero level with LineStyle.Dotted. It declares PriceType as ParameterType.Combo and Period as ParameterType.Numeric. It computes Msroc by calling All.Roc with RocMode.PercentageChange. The other indicators being changed alongside it use different spellings: Dots, Dashed, Line, Enum, ComboBox, DataSeries, Number, ROC_Classic. The settled names are Dot, Dash, Points, Solid, Enumeration, Integer and RocMode.Percent. This file needs to match them, or it will fall out of step once the enums are reduced to a single name per member.

The mapping for this file is direct. Dotted becomes Dot. Combo becomes Enumeration, since DataSeriesType is an enum chosen from a list. Numeric becomes Integer, since Period is an int. PercentageChange becomes Percent. One thing I have to get right is that RocMode.Percent really is the percentage-change mode. The comment on that call gives an example: a slope of 2.0 now against 1.6 Period bars ago yields 25. That example only holds if the mode computes a percentage. I'll leave the comment as it is and check that Percent produces that figure.

Period keeps its DefaultValue of 25. I am not adding a minimum or maximum, even though the doc comment notes there is none. Changing that would be a behavioural change, not a rename. Other indicators and files probably use the old names too, so I'll need to sweep them. A test should check two things: that the indicator still compiles against the unified enums, and that Msroc for the 2.0-versus-1.6 slope case comes out as 25.